The main window has picked up small bits of clutter that make it harder to read and keep in step with the rest of the app. The autostart setup spells out the Windows "Run" registry path by hand, which duplicates what the autostart code already knows. The tray update wraps a method in a lambda that adds nothing. The flyout code copies a settings method into a local first. A brush type is written fully qualified. I want this tidied with no change in behaviour, so the code stays easy to follow and hard to let drift.

Today `MainWindow` builds its `RunKeyStartup` with the literal "Software\\Microsoft\\Windows\\CurrentVersion\\Run". If the autostart code ever changes the key it works with, this copy can quietly disagree with it. I want the window to take the path from the `Autostart` type, so there is one source for it. Whether that type already exposes the path or needs to be given it is something I still have to check. The key must stay the same, or existing users would lose their autostart entry.

The rest is mechanical. `d => Remaining(d)` passed to `TraySummary.Of` can be the method group `Remaining`. That works only if no overload makes the conversion ambiguous, and the compiler will tell me. The local `Func<DeviceState, Thresholds> limits` exists only to feed `_flyout.Show`, so `_settings.LimitsFor` can be passed directly. I want the simple name `Brush` for `BrushFor`'s return type rather than `System.Windows.Media.Brush`. Before relying on it, I need to check that the usings make `Brush` point to the WPF type. If WinForms or System.Drawing types are in scope, `Brush` may be ambiguous or bind to the wrong type, so I should look at the imports and any global usings.

The same tidy-up belongs in the other windows. `SettingsWindow` can use `Panel` and `App` can use `WaitHandleCannotBeOpenedException` without full qualification. `HistoryWindow`'s comment wrongly calls the default tuple's field `Device` when it is `Unit`. None of this should change behaviour. So the checks are that the project builds with no new ambiguity and that the autostart entry still lands under the same Run key.